In the favorites checker, clicking the start button a second time while a check is running should pause it. Today, pausing while a request is still in flight does not reliably stop the run, and the remaining links can still be checked afterwards. Pausing should stop the run, reset the button to its Start state, and leave unchecked links untouched.

The existing test runs a check against a local listener and confirms that the first node comes back OK, the second shows a 404, and the status text ends in " 1.". It does not cover what happens when the user clicks btnXStartCheck a second time mid-run. The worry is that the checking loop only looks at the pause request between links, or not at all. If so, a slow first request finishes and the loop goes on to the next node anyway. The fix belongs in the form's check loop, which probably needs to test a cancellation or pause state after each request returns. The pause click should also set btnxStartCheck.Tag back to "Start" straight away.

For the test, the listener needs a slow path. I'll have "/slow" sleep for 1500 ms before replying. I'll also flip the status logic so that only "/missing" gets a 404 and every other path gets a 200. That means the earlier part of the test probably has to use "/missing" for its 404 case; I still need to check that. The test then points node 0 at /slow and marks node 1's cell 7 as "untouched". It clicks start, waits 300 ms, clicks again, and checks that the Tag reads "Start". After waiting long enough for the slow request to finish, it checks that node 1 was never updated.